Links whose type name contains underscores, such as BC_GUEST_SELFSERVICE, IFIT_REGISTER or PLUS_ENABLED_UPSELL, never reach their handlers. A link's name carries no underscores, so these links are logged as "Deeplink not handled" and dropped.

Deferred links that are replayed after sign-in also skip the pending-link path. That means they miss the Black Card purchase check and the tab-bar-root scheduling that a fresh link gets.

Every link type that has a handler should be recognised and handled. A deferred link should run exactly as a pending link would, and be handled once.

Today `HandleLinkAsync` takes the link's deeplink path, or else its own path, and turns it into a name through `LinkIntent.NameOf`. It then calls `Enum.TryParse<IntentTypes>` on that name, ignoring case. That only works for enum members written in words. A member like `BC_GUEST_SELFSERVICE` can never match a name without underscores, so the type falls to `None` and the link is logged and ignored.

I'll compare each enum value's name with its underscores stripped against the link name, ignoring case. When nothing matches, `FirstOrDefault` yields the enum's default value, probably `None`, and the existing guard still logs the link. If two members differ only by underscores, the first one wins; I should check that no such pair exists.

Handler lookup moves from a linear search over `_handlers` to a `_linkHandlers` dictionary. The other constructor fills it with `TryAdd`, so a duplicate type keeps its first handler, just as `FirstOrDefault` did.

The parameterless constructor in this file registers `HandleLinkAsync` with `CoreServices.IntentManager`. It probably does not run when the service is built through the DI constructor, and it would register before the handlers exist. I'll drop it and register at the end of the other constructor, after `_linkHandlers` is filled.

`Replay` goes away. Deferred links instead become `PendingLinkIntent` and pass through `HandlePendingDeeplink`. Along the way, `TryToHandleBCPurchase` must receive `_pendingLinkIntent.Type` rather than `GetType()`, which passed a CLR type.

For the flow-controller side, I'll add `TryHandleLinkIntent` and `HandleDeeplinkNow`. `TryHandleLinkIntent` keeps the link only when a handler takes its type. `HandleDeeplinkNow` clears the field before dispatching, so a link runs once.

Tests should pin down several things. A path naming "bcguestselfservice" must reach the `BC_GUEST_SELFSERVICE` handler, and a word-named type like `DigitalMembership` must still resolve. An unknown name, or a missing path, must only log. `TryHandleLinkIntent` must return false for a type with no handler. A second call to `HandleDeeplinkNow` must do nothing.